The wave-type velocity model no longer lines up with the shared unit and formation-type enumerations, which now use singular unit names such as millimeter per microsecond and inch per microsecond. Other parts of the model are moving to the same names, and this class has to follow so the project builds. Separately, total velocity is currently locked for phased-array groups, so those users cannot edit it. It should instead be locked for total focusing method groups. Everything else about velocity editing should behave as before: the analysis-state lock, the main-bang synchronization lock, the units offered, steps and precision.

The total velocity property is built in the constructor with an external read-only flag. That flag is true while the state machine is in analysis, when the A-scan synchronization is missing or is not main bang, or when the beam formation type is Phased. The velocity is offered in millimetres per microsecond and inches per microsecond. Each unit has its own step dividers, factor and decimals. The offset property and the bounded offset value computed as total velocity minus material velocity both use the millimetres-per-microsecond unit.

The unit enumeration members are changing to singular forms, MillimeterPerMicrosecond and InchPerMicrosecond. Elsewhere the same cleanup gives UnitType.Millimeter and FormationType.TotalFocusingMethod. Every reference here has to move to the new names: both AddUnitParameters calls on total velocity, SetUnit and AddUnitParameters on the offset, and the unit passed to the bounded offset value. This is purely a rename. The step arrays, the 1.0 and 0.01 factors and the 1 and 4 decimal counts stay exactly as they are. I could add aliases on the enum, but every other consumer is moving to the new names, so keeping the old ones here would only leave a second spelling around.

The formation check is a behaviour change, not a rename. The lock belongs on total focusing method groups, so the Phased comparison becomes FormationType.TotalFocusingMethod. Phased groups lose the lock from this rule but can still be locked by the analysis-state and main-bang conditions. The null-conditional on _beamFormationType stays, so a missing formation type still does not lock the property. A test should check that total velocity is read-only for a TFM group and editable for a phased group when the state is not analysis and the synchronization is main bang. It should also check that both velocity units keep their previous steps and precision. Other places that compare against Phased in a TFM sense probably need the same review.